The scaling and requirement overrides in SoulsWeapons key the wooden-cross sacred seal by a hard-coded string, "RS_WoodenCross", written twice. If the seal's prefab name ever changes, those overrides silently stop matching. The overrides should follow the seal's single authoritative name. The comment typo "IxleVik'" should also be fixed.

SoulsWeapons has two tables, ScalingOverride and RequirementOverride. The graft greatsword is keyed by the GraftedGreatsword field, but the seal entry is keyed by the literal "RS_WoodenCross" in both tables. Those literals are a second source of truth for the prefab name. A typo or rename elsewhere would leave the Faith D scaling and the requirement of 10 quietly unapplied. Dictionary lookups just miss, with no error. I'll key both entries by SacredSeals.Seal, so the seal's definition and its overrides share one name. A local constant next to GraftedGreatsword would still duplicate the name, so I'm not doing that.

I need to check that SacredSeals.Seal exists and holds exactly the prefab name the lookups use. Otherwise the behaviour changes. The startup code is getting the same treatment, with the status effect named via SE_Souls.SEName instead of "SE_IxleVik". A test should confirm that looking up the seal's registered prefab name returns Faith D scaling and requirement 10.